The sampler form's time text box sets its error icon position to LEFT_OUTSIDE. That name does not fit the NumericTextBox.ErrorIconPositionEnum naming used elsewhere (InsideRight), so the form probably does not build or open in the designer. The box should compile and still show its error icon outside the field.

Today the designer code for timeTextBox sets ErrorIconPosition to NumericTextBox.ErrorIconPositionEnum.LEFT_OUTSIDE. The rest of the toolkit uses PascalCase members such as NumberComboBox.ErrorIconPositionEnum.InsideRight, so LEFT_OUTSIDE is probably not a member of the current enum. That would break the build of this form. I still need to check the enum's actual members before I rely on that. The fix is to use a valid member. I pick OutsideRight. It keeps the icon outside the text field, which matches the old intent, and it follows the right-hand placement used elsewhere.

One side effect is that the icon moves from left to right. I have to check that there is room to the right of timeTextBox in the resource layout, so the icon is not clipped and does not overlap a neighbouring control. Other designer files may use the same stale enum names and need the same correction. A test should confirm two things: the form builds and opens in the designer, and an invalid time entry shows the error icon just outside the box's right edge.